When a camera connects, the property editors in its pan and frame lists appear but do not show each setting's name, current value or list of options. Values the camera later reports, or that are written to it, never show up in those editors, so the panels stay stale. Picking a value in an editor should reach the camera and then show there. Separately, selecting a camera should bring its newest image's details into the Images tab, not leave the previous camera's. Users need to see and change real camera settings from the main window.

Right now the connect path adds the camera to sessionHistory, builds a DisplayItem and calls BuildPropertyEditors. That only creates editors for the model's controlProperties and setupProperties into PanList and FrameList. Nothing fills them in. Each editor carries its CameraControl2.CameraProperty in Tag, so I have what I need to fill them. The camera also has no handler for property results, so a value that comes back from the camera never reaches the UI. On selection, the code shows the device, selects it in the list, refreshes the panels and invalidates previews, but it never updates the image info labels.

I'll bind every editor right after it is built, and I'll hook a property-result handler on the camera through its field `ba`. That name is unclear, but it takes a CameraController.PropertyResultHandler. The handler walks all display items and rebinds only the editors whose Tag is that same property object. I could rebuild all editors on each result instead, but that would throw away focus and combo state, so I update in place. There are three kinds of editor. PropertyDisplay just gets BindItem. PropertyStringEditor is skipped while it has focus, so I don't overwrite what the user is typing, and it is wrapped in IsEditing so the rebind is not taken as a user edit. SettingEditor gets its label name and value set. Its combo items are refilled only when OptionNames exists and the count differs, and its selection is left alone while the drop-down is open.

Setting SelectedItem from code fires SelectedIndexChanged. The SettingEditor handler now writes to the camera through Source.shutterController. It returns early when the chosen value equals StrValue, so a rebind to the camera's own value does not loop back into a write. I still need to check which thread the result callback runs on. If it isn't the UI thread, touching the controls would need marshalling. On selection I'll also call ShowImageInfo, which returns early when the item has no m_displayImage yet.

A test should connect the simulated camera, choose a shutter value such as "1/60" and then "1/125" in the 0x406 editor, and wait until the property's StrValue reports it.